The host-based job tests never put a real client on the network. Server authority is tested only from the server's own side, and the traffic log test fakes a peer in-process. Because of this, nothing checks that a separate client can join, send an edit that the server commits, and see the result come back. It also goes unchecked that server-only commands refuse to run on a client. I want the test host to run as a listen server and let a test start a second process of the start program as a client. That way job 9 and the traffic log are tested over the network for real.

Right now the fixture builds a HostSession with just the world name and a temp save folder, then starts it. Nothing listens, so a test has no way to join from outside. The traffic log test works around this by calling ZNet.instance.ConnectInProcessPeer and later Disconnect. Then it carves from the server itself and checks the [nettraffic] window line. That shows a peer is counted. It does not show that a client's subscription requests arrive or that snapshots leave. The authority tests also carve only from the host, so the path where a client carves and the server commits it has no test.

The fixture will set ListenPort = 0 on the session, which works like `--listen 0`, so the OS picks the port. For the client I'll run `dotnet` on the assembly that holds HostSession, passing `--save` with a separate temp folder and `--connect 127.0.0.1:` plus ZNet.instance.GetListenPort(). Another process is the honest test here: the client gets its own ZNet, its own world state and its own console. An in-process peer would share statics with the server and hide real bugs. To drive it, I redirect stdin and collect stdout and stderr into one locked list. Run writes a line and waits from a mark for a substring. The mark makes sure earlier output can't satisfy a later wait.

The fixture thread pumps the server, so the server does not run on its own while the test waits. So WaitFor has to call _host.Frames(1) on each pass, or the client never gets served. It fails through Assert.True with everything printed so far if 120 seconds pass or the process exits, so a dead client gives a readable message and not a hang. The constructor waits for "[Host] world <WorldName> started" before it hands the client back. That message should probably be printed once the client has joined, though I still need to check that.

Teardown matters because the tests share the "Host" collection. Dispose sends "quit" if the process is still alive. It keeps pumping frames for up to 30 seconds so the disconnect can happen, then kills the process tree if needed. After that it waits, through _host.Until with 300, until ZNet.instance.GetPeers() is empty, so the next test doesn't inherit a stale peer. It also deletes the client's save folder and ignores IOException, as the fixture already does. StartClient on the fixture keeps the call sites short.

For tests, the traffic log test should start a client, then wait for a window line showing peers=1 with authorityOut and authorityIn both non-zero. The client's zone subscriptions cause that traffic without any carve, so the old in-process peer and its Disconnect can go. A new authority test should do three things: have the client run voxel_orphans and get the refusal, move it next to a known spot, and wait on voxel_report for a zone with canonical=0 and views present. Then the client carves, the server's ground height should fall, and the client's report should finally show a non-zero canonical count.